The participant's settings screen lets a user change their nickname, whether others may follow them, and the language. It offers no way to pick an avatar. Participants want to choose one there, and the choice should be saved to their walker record on the server together with the other settings. The settings end-to-end test should cover the avatar as well.

Today the settings screen's view code wires the language radio group to model.LocalizedLanguageCode and handles the nickname and follow toggle, but there is nothing for an avatar. I plan to add a ListView, avatar_list, whose rows follow the order of the EAvatar values. That lets the item click handler cast e.Position straight to EAvatar and set model.SelectedAvatar, with no lookup table. The catch is that this only holds while the list's adapter keeps the enum order, so I'll leave a comment saying so. The model and the save and send path probably still need SelectedAvatar carried through to the walker's Avatar field, and I need to check that.

In the test I add "item avatar_list 3" to the settings run, then assert that the saved walker has Avatar equal to 3 along with the nickname and the follow flag. I'm also moving the "Day 1" day_string check. Rather than asserting it on the first MainView dump, the test waits for MainView, refreshes, and then waits for the text after sync. That way it doesn't depend on content already being there when the view first appears.